When the sender changes video resolution mid-stream, the receiver notices that frame sizes no longer match its bitmap and drops the frame, but it never picks up the new resolution. Every later frame is probably discarded too, so video stops. The display should rebuild at the stream's new size and resume.

Today, when tmp.DataSize differs from ImageStride times ImageHeight, the frame handler sets IsBufferSizeChanged and returns. It never touches ImageWidth or ImageHeight, so any rebuild driven by that flag probably recreates the bitmap at the old dimensions. The next frame then mismatches again, and the loop never settles. The stream object already reports the real size in mybeamopstream.mVideoWidth and mVideoHeight. Inside that mismatch branch I copy them into ImageWidth and ImageHeight, and I recompute AspectRatio as height over width so the layout follows the new shape. The frame itself is still discarded, because it was sized for a bitmap that does not exist yet.

I still need to check that ImageStride is derived from the new width during the rebuild, and that the setters raise change notifications. A reported width of zero would make AspectRatio infinite or NaN, which needs a look. A test should switch resolution mid-stream and confirm that the first mismatched frame is dropped, the bitmap is rebuilt at the new size, and the following frames render.